The reward-grid code in CampRewardTwoGUI stores its cell size in a field named X_92. The name only records the pixel value and the axis, so it hides what the number is for. The value is used as the cell's width, its height and its row step. The wanted outcome is a field name that says it is the size of a reward cell, with the same layout behaviour as before. The sibling reward panels should match.

In CampRewardTwoGUI, the field X_92 is 92 * Utils.scaleX. The reward loop uses it in four places: the width and height of each rewardRect, the column step, and the row step for iy. The content-height measurement also adds (X_92 + Y_12) * reward_lines to currPosY. So a horizontally scaled value also drives vertical spacing, and the name X_92 reads as "92 pixels on x" rather than "one reward cell". That is misleading next to Y_12 and the other axis-named constants.

I am renaming it to rewardCellSize and leaving X_8, X_10 and X_27 alone. Those are plain spacing offsets, so the axis-plus-pixels naming fits them. Giving the field a role-based name fixes the confusion. It does not need a new abstraction or a change to the scale factor. The value stays 92 * Utils.scaleX, so no rect or height result changes. Mixing scaleX into the row step stays as it is, because changing it would shift layouts.

CampRewardOneGUI, TaskGUI and BusinessRewardGUI draw the same grid with their own X_92. They should get the same rename, and any comments that mention X_92 should be updated, so the panels stay consistent. A quick check should confirm that reward rect positions and the computed scroll height are the same before and after.